Add-ons installed by the add-on installer never show up in the main window's add-on menu, even when active. Any process-code folder that holds the "addon" manifest should be recognised as an installed add-on and listed there, so users can open what they installed.

When the settings loader reads each ProcessCodeN entry from the INI, it tags a folder containing an "addon" file as ProcessCodeSource.Install and any other folder as Custom. The main window builds its add-on entries only from active process codes whose source is ProcessCodeSource.FileSystem. This loop never assigns that value, so an installed add-on probably never gets a menu entry. The installer writes exactly that "addon" manifest, so the detection itself is right. Only the labels disagree.

I could point the menu at Install, but I would rather have one value whose name says what it means. So I rename Install to an AddOn member and use it in both the loader and the menu check. The enum definition has to change too, and every other use of Install or FileSystem still needs a look. Folders without the manifest stay Custom. The _Active flag still defaults to true. The settings test should pin down that the manifest folder comes back as AddOn, that the plain folder stays Custom, and that an inactive add-on keeps Active false, so the menu skips it.